Times formatted with the shared date-time format use a 12-hour clock with no AM/PM marker. An afternoon time such as 14:05 shows as 02:05, the same as 02:05 in the morning. The shown times should be unambiguous, using a 24-hour clock.

Today DATETIMEFORMAT is "dd-MMM-yyyy hh:mm". The lowercase hh gives the 12-hour hour, and nothing in the pattern marks morning or afternoon, so two different times print the same. One option is to add a "tt" designator and keep the 12-hour clock. That makes the text longer, and the marker depends on the culture. Switching hh to HH is simpler and unambiguous. The existing doc comment describes the old behaviour, so I rewrite it to say HH is the 24-hour clock.

The same 12-hour problem exists where event-log lines are written with "dd/MMM/yyyy hh:mm:ss". That writer moves to HH too. The reader then sorts by parsing that exact pattern instead of comparing strings, so the two have to match. Callers of DATETIMEFORMAT that parse strings back would also need a look. A test should pin down that 14 December 2026 at 14:05, formatted with the constant under the invariant culture, gives "14-Dec-2026 14:05".